The operator's report settings page and driver card archive settings page need to work like the other settings pages. Values entered there must be saved, must show again when the page is reopened, and must take effect where they are used. For report settings, that means the special periods of the driver reports and the vehicle report dates. For the driver card archive, it means the overview columns and the retrieval's delete prompt. A special period with an impossible time must be refused with the program's usual message, and nothing may be stored. These pages should be covered by the settings page tests so they cannot silently break.

The settings page tests already drive pages through PageKit and read stored values back with Setting(code, name). Run wraps each test body and returns the messages the program showed. The break-warning test is one example: it changes a value, presses OK, reopens the page, checks the control and checks Setting(7, ...). It also puts the seeded value back so the database ends as it began. I want the same coverage for the report settings (codes 8 and 11) and the driver card archive settings (code 19). Their pages now load and save those codes.

For report settings, I turn period 1 on with the name "Night", a from time of "22" and a to time of "0600". After reopening, the page should show "Night", "22:00" and "06:00". That pins down both persistence and the normalisation of loosely typed times. In the same OK press I flip chkActivityDateVR. The driver save and the vehicle save write different codes, each checked against its own update stamp, so one press should store both tabs. The second pass clears the period and restores the original vehicle date. It then checks that the page reopens empty and that Setting(8, "Period1") reads "False", so the test also leaves things as it found them.

The refusal case turns period 1 on with "25:00" as the from time. That is not a time of day, so the save must be refused. The only message shown must be the ReportSetting.TimeVal resource in the current culture. I compare the full message list rather than only checking that some message appeared, so that a second stray dialog would also fail the test. "Nothing saved" means Period1 is still "False". This assumes the seed has the period off, which holds after the first test restores it only if that test runs first. I should still check the seed data once.

For the driver card archive, I could assert only the stored flags. The point of an overview column setting, though, is what the overview shows. So after each OK I open OverviewDC and look for a column in m_lvwDCAOverview whose header text matches the Setting.DriverCardNumber resource. That needs Columns.Cast<ColumnHeader>().Any, and so a using for System.Linq.

The first round switches the driver card number column off and the prompt on. The overview must then lack the column. The second round first checks that both checkboxes reopened as saved. It then restores the column on and the prompt off, and the column must be back.

The overview and retrieval tabs are saved separately against different rows of code 19. The final check reads "True|False" from DCArchDrvCardNoOver and DCArchPromptForArchDelRetr, which confirms both saves landed from one OK press. Header text comes from resources rather than literals, so the test works in whatever culture Globals holds.